After equipping an item on a Daldedor, the team's stat panel and the main menu's fight point should refresh straight away. Players expect their stats and power to reflect the new gear without reopening screens, and tests should hold the client to that.

The equipment test already equips an item and checks that the slot shows "+0", that a tip with "生命+10" appears, and that the red marker clears. It stops there, so nothing pins down the rest of the UI. A view can go stale after equipping: the team info label still shows the old 生命 value, and the main menu's LblFightPoint keeps the old fight point. The other tests that change at the same time take the same approach, checking that the main menu follows stage and boss-reward changes. So this is probably a wider push to make the menu listen to player-state changes, not a fix local to this screen.

I will assert on the label text the player actually sees, not on entity fields. The entity assertion that follows already covers the data. TeamInfo1UILabel should start with "生命: 10" followed by a newline, using a prefix check so the other stat lines stay free to vary. LblFightPoint should read "2", because 10 hp gives 2 points. The client code that raises these refreshes is a separate change; both checks belong right after the equip and before auto-dress, so a later action cannot hide a missing refresh.